The stage screen refers to the network singleton and its room types through a doubled qualifier, `Network.Network.Instance`, because a namespace and a class share the name `Network`. This is noisy and easy to get wrong, and the same namespace/class name clash shows up elsewhere, for example with `Hive`. The network layer is being reorganised so that `Network` is a single name. This screen must keep compiling and keep its behaviour: registering and unregistering as a room view, starting crack games, leaving rooms, inviting friends and buying items.

Today the stage controller opens `using Network;` and implements `IRoomHandler` unqualified. Every time it touches the singleton it writes `Network.Network.Instance`, because inside a file that imports the `Network` namespace, the bare word `Network` means the namespace and not the class. Room types are already written with the prefix, as `Network.PlayerContext` in `getFriendContext` and in the player-join and leave handlers. So the file mixes two forms: the doubled path for the singleton and a single prefix for the nested-looking types.

The need comes from the network layer being reshaped so that `Network` stops being both a namespace and a class. Probably the class now holds the room types itself, the same way the shop list item now writes `Hive.MarketProductInfo` next to `Hive.Instance` after dropping `using Hive;`. Once that is true, `Network.Network.Instance` no longer resolves and `using Network;` points at nothing useful. Every call site has to go down to `Network.Instance`, and the interface has to be named `Network.IRoomHandler` in the class declaration.

I could keep a `using` and reach for an alias, or add a local shortcut field for the singleton. Neither fits how the rest of the file already writes `Network.PlayerContext`, and an alias would only hide the structure again. Writing `Network.X` everywhere keeps one rule for the whole file. It also mirrors what is being done for `Hive`, so I am going with plain qualification. The change is mechanical and does not alter any logic. `OnDestroy` still null-checks the instance before `RemoveView`. The show path still calls `AddView` and the hide path still calls `RemoveView`. `processLeaveCrackRoom` compares the local PC id with `hostObjectId_` and sends `SendLeaveRoom` only when `roomNo_` is greater than zero. The RPC coroutines for start game, pass ticket, and buy item are replaced call for call.

The part I have to watch is what else the dropped `using Network;` was quietly supplying. `RPCContext` and its `RPCError` enum are used unqualified throughout. If they lived in the `Network` namespace, they now need a qualifier or come from somewhere else, and that still needs a look before I trust the build. The same goes for the answer types like `StartGameAns`, `EndStageByPassTicketAns`, `InviteCharAns` and `BuyItemAns`, and for `TorchPCSimulatedController`. These probably come from `obritia.Comm` or the global namespace, but I should confirm rather than assume. The `#region Crack - IRoomHandler` label is only a comment and can stay as it is.

Beyond this file, every other file that writes `Network.Network.Instance` or imports the namespace has to move at the same time, or the project will not compile. The `Hive` cleanup in the shop list item is part of the same sweep. Any handler method signatures that take room notification types should probably be checked against the new qualified names too, since the interface implementation has to match exactly.

As for testing, this is mostly a compile-time guarantee, but a quick behavioural check is worth keeping. Opening and closing the stage menu should still add and remove the controller as a network view. Destroying it while the network singleton is gone must not throw. Starting a crack game that fails should still route through `processLeaveCrackRoom` and leave the room only when a room number is set. A friend joining should still spawn a simulated PC through `SpawnSimulatedPC`.